The relation-signal handlers use the RelationAction member names Move, Rotate, Unknown, None, Change, Delete and Translate. These are being replaced across the project by Translation, Rotation, Nothing, Modify and Deleted. This handler still uses the old names, so it must be updated to keep building and to keep behaving as it does now.

In this file, the signal handler first sets outAction to RelationAction.Unknown as a default. It follows transformations only when the action is Move, Scale or Rotate and prevInvoker is an OccConnector, and in that case it hands off to HandleTransformations. InternalSnaphotCreate stores a TransformSnapshot only when the action is Move. The other handlers in the project are moving to the renamed members: Translation in place of Move, Rotation in place of Rotate, and Nothing as the neutral out-action. This file has to follow them. Otherwise the names it uses are either missing or mean something other than what the neighbouring handlers mean.

The main decision is the default outAction. The other handlers shown use Nothing as their neutral value, so I use Nothing here too instead of keeping a separate "unknown" value. That makes no-op results look the same across the whole chain. I should still check whether anything downstream treated Unknown differently from None. For the transformation filter and the snapshot, the meaning does not change: only a translation takes a snapshot, and scale and rotation leave the stored value as it is.

A test should check three things. A Translation from a connector produces the transformation commands. A non-connector invoker produces none and returns Nothing. Scale and Rotation do not overwrite the snapshot.